When shop drawing elevations are regenerated, scaled-sheet state left over from the previous run carries into the new set. When an empty sheet is dropped, the page numbering goes wrong. Each regeneration should start clean and produce correct, continuous page numbers, as glass drawings should.

Right now the regeneration entry point resets `_pageNumber` to 1 and clears `_elevationsPageData`. It never clears `_scaledSheets`, so a second run probably works against sheets recorded by the first one. I'll clear it alongside the page data, at the same reset point. In both places where an empty active sheet is removed, the code also decrements `_pageNumber`. That happens before an oversized elevation gets its own sheet and for the trailing empty sheet. From how numbering now behaves, the number does not seem to be consumed by an empty sheet, so giving it back pulls later pages out of step. I'd rather stop decrementing than renumber pages afterwards. Exactly where `_pageNumber` advances still needs a look to confirm this.

The glass drawings view has the same reset and the same decrements, so it gets the matching fix. It also needs null guards for a missing glass path and a missing `LocationLabel`. A test should generate twice and check the sheet count and the numbering. It should also cover a layout where the first elevation is oversized, or where the last sheet ends up empty.